The locally declared SolidWorks COM interfaces (IAnnotation, INote, IModelDoc2, ISldWorks) are marked for type equivalence. This probably causes loading or casting problems in this project. They should behave as ordinary COM-imported interfaces, so that calls into SolidWorks keep working and do not depend on type-equivalence rules.

Each of the four interfaces in SolidWorks.Interop.sldworks has ComImport, a Guid and TypeIdentifier. TypeIdentifier asks the runtime to treat a local declaration as equivalent to the same interface in another assembly, the embedded-interop style. Used with no arguments, it probably relies on assembly-level metadata, such as an imported type library or an assembly Guid, that this project may not provide. Type-equivalence support also differs between runtimes. That makes loading these types or casting to them a likely failure point.

These declarations exist only so we can call into the SolidWorks objects we are handed. Plain ComImport with the Guid is enough, because a cast then goes through QueryInterface on that GUID. So I am dropping TypeIdentifier from all four and leaving the Guids, the member order and the MethodImpl attributes unchanged. Keeping it on some interfaces and not others would mix the two models, so all four lose it. I still need to check that nothing relies on these types being equivalent to the official interop assembly, such as passing them across assemblies. A test should load each interface without a type-load error and confirm that a COM object cast to ISldWorks or IModelDoc2 can be called.